The grid column value types in the shared FennotroControl library have been reworked, and this document-list form still assigns the old kinds (Int for clmnMablag and clmnTedadArticle, String for clmnNumSanad, clmnNum2Sanad and clmnPeivast). The form should use the reworked set and keep what each column does today: the amount and article count stay numeric, the document date stays a date, and the document numbers and attachment column stay plain text.

Right now the form's setup code gives clmnMablag and clmnTedadArticle the Int kind, clmnDateSanad the Date kind, and clmnNumSanad, clmnNum2Sanad and clmnPeivast the String kind. The comment above these lines says they are assigned before FetchGridViewclmn and FetchRoleKarbar run, so I am changing only the values and leaving that order alone. The enum has been consolidated. Other forms are moving from String to Text, from DecimalAmin and Decimal to Nums, and from NumberAmin_Short to Number, while Date keeps its name. The old names in this file are probably no longer valid.

For each column I am keeping the meaning this form already had, not copying its neighbours. A sibling list form now gives clmnMablag Nums and its document numbers Number, but it started from decimal and short-number kinds. This form used Int for the amount and article count, so Number is the closest fit for whole values. It used String for the document numbers and attachment, so Text keeps them formatted and filtered as text. I still need to check what Number does compared with Nums, because that difference is what keeps the amount column behaving the same. Date needs no change.

The designer files and the cash forms are being updated to the same names, and any other remaining references to the old members still need to be found. A check should confirm that this form builds and that sorting, filtering and formatting on the amount, article-count, number and attachment columns work as they did before the rename.